Adding a combo (a main product plus its paired products) to the cart currently stores whatever price arrives in the DPPrice request value as the line's unit and total price. A link or form can therefore put a combo into the cart at any price. The combo price should instead come from the store's own product records. That means the main product at its regular price, each paired product at the combo price recorded for it, and anything not in the main product's pairing list at its regular price. This applies to both places where combos are added to the cart.

Today the combo branch reads DPNumber and DPPrice from the request. It splits DPNumber on commas and loops over the product numbers only to add up ProKg into the weight. It then converts the DPPrice string straight into UnitPrice and TotalPrice. Nothing ties that price to the catalogue, so the cart trusts the client. The same pattern exists in the addshopcart page, and both need the same fix.

I'll compute the price during the existing loop. The first number in DPNumber is the main product. I load it once, and its DPNumber and DPPrice fields are parallel comma-separated lists of paired products and their combo prices. The main item and anything not found in that list add MainPrice. A listed partner adds the entry at the same index in mainPro.DPPrice. I keep the pairing list in a List<string> and null out an entry once it is used, so a partner repeated in the request gets the combo price only once and pays full price after that. If the main product is missing or has no pairings, the list is empty and everything is charged at the regular price. Products that don't resolve are still skipped, as the weight logic already does. DPPrice as a request value is still required to enter the branch, but its value is ignored.

I'm still assuming that the two lists on the product line up in length. I haven't guarded against a malformed DPPrice entry.

A test should seed a main product at 40 and a partner at 30, with the main's pairing giving the partner a combo price of 25. It should post the combo with a bogus DPPrice of 20 and assert that one cart line holds both numbers with UnitPrice 65.